The film-grain look pass cannot yet be switched on or off through the look-pass registry. Turning it on should give every station profile grain and a lifted black floor, including in scenes loaded later. Turning it off should undo only what this pass added.

The pass already has an OnScene handler that applies grain and lift to station profiles. It also keeps the stations and stationAdded lists, and a static `on` field, so that only the held instance acts even if others stay subscribed. What it lacks is the Set override that LookPasses.Set calls with the wanted state and a context. So I write Set(turnOn, c). It always unsubscribes OnScene first, so the handler is never subscribed twice. When turning on, it reads film.grain (default 0.3) and film.lift (default 0.03) from the context, claims `on`, subscribes to sceneLoaded, and runs OnScene once on the active scene, because that scene is already loaded.

When turning off, it releases `on` only if this instance holds it. It removes FilmGrain or LiftGammaGain only where stationAdded records that this pass added them, so overrides a profile already had stay in place. Then it clears both lists. A test should switch the pass on and off and confirm each profile returns to its prior overrides. It should also confirm that a repeated on does not double-subscribe.